The scene the test harness builds leaves the start screen's top area flat. The gold text, level labels, level progress bar, boss health bar and score labels are not nested under their container transforms. Showing or hiding a container therefore does nothing to what sits inside it. The game world also lacks the backdrop pieces and the top-bar adjuster that the screen-adjustment scripts act on. Asking a test about an enemy index that does not exist fails with a bare indexing error. The harness should mirror the real layout and give a clear failure message.

Scene builds the StartView by filling its fields with loose objects and parents only a few of them. It puts the equipment, shop and ads buttons under RightBottomTrans, and nothing else. GoldTxt and GoldAddTrans are not nested under GoldTrans. The level texts and LevelProgressTrans are not under LevelTrans, and BossHpImg and BossNameTxt are not under BossHpObj. TopMiddleTrans holds none of these. Any game code that toggles LevelTrans or BossHpObj to switch between a normal level and a boss level therefore leaves the children visible. The tree printer can't tell what is really on screen. It currently checks start.gameObject.activeSelf and nests the boss-hp line inside the level-progress block. I'll switch it to activeInHierarchy on LevelProgressTrans and on BossHpObj separately, which only makes sense once the hierarchy is real.

I'll use the existing Under helper so the nesting reads the same as the RightBottomTrans line. Order doesn't matter: LevelTrans and the BossHpObj transform can be filled with their children before or after they are nested under TopMiddleTrans. A local named start keeps those lines short.

In BuildSkins I'll also create BgDown, MountainLeft, MountainRight and Cloud under GameRoot, each with its adjuster or mover component (AdjustBgDown, AdjustLeftMountain, AdjustRightMountain, CloudMove). I'll add AdjustIPhoneX to TopMiddleTrans, and update the comment to match. I'm assuming these scripts find their targets by what they are attached to. Whether they depend on screen size, or on anything else Scene doesn't build yet, still needs a look. BuildSkins has to run after StartView exists, so that needs checking too.

The enemy helper indexes EnemyManager.Instance.RoleList[enemy] directly. A test that runs before enemies spawn, or picks too high an index, gets an ArgumentOutOfRangeException with no context. I'll check enemy against the list Count and throw InvalidOperationException naming the index, like the existing "no player weapon is flying" check. Tests should confirm two things: hiding BossHpObj hides BossHpImg and BossNameTxt through activeInHierarchy, and asking for a missing enemy produces the new message.